On level 1, finishing with exactly 30 seconds left, or with 15 or fewer, sets no time bonus. The player then gets whatever value timeBonusAssigned already held. Every finish should get a defined bonus. Above 30 seconds should give 3, 16 to 30 should give 2, and anything lower should give 1.

In the level 1 case, the switch on LevelSelection.clickedLevel checks timerClass.timeRemaining in two branches. The first gives 3 when the time is over 30. The second gives 2 only when the time is strictly below 30 and above 15. Exactly 30 matches neither branch, and nor does anything at 15 or below. In those cases timeBonusAssigned keeps whatever it held before, and updateScore then scores with it. The comment even admits this. The cause is the strict less-than on the upper bound plus the missing fallback.

I'll change the middle bound to less-than-or-equal so that 30 gives 2, and add a final else that gives 1. Resetting timeBonusAssigned before the switch would also remove the stale value. It would not set the minimum of 1, though, and a catch-all branch keeps the rule easy to read next to the code. timeRemaining may be fractional, so 30.5 counts as over 30. The other level cases probably have the same gaps and still need a look. A test should check 31, 30, 16, 15 and 0, expecting 3, 2, 2, 1 and 1.